The real-play view model and its screen model carry misspelled names. The current device provider field is spelled "RealPlaye", and so is the screen's RealPlayeProcess property. That property is read wherever a slot is started, stopped, recorded or captured. There is also a stray backslash after a closing summary tag, and the save command names its folder path `s`. These make the code harder to search and read. The names should be spelled correctly and read clearly. Behaviour should stay the same, except that the null-provider log message, which is built from the field's name, will show the corrected spelling.

The view model keeps the device provider for the active tab in a field spelled `_curRealPlayeServiceProvider`. The load event sets it from `tuple.Item1`, and the unload event clears it to null. `PlayStart` refuses to start when it is null, and it passes its `GUID` to `_realPlayService.RealStart` otherwise. The screen model exposes the running stream as `RealPlayeProcess`. That property drives nearly every command here. `StopScreen` returns early when it is null, stops it, and then clears it along with `Channel` in a finally block. The play path assigns it only when a process came back. Save, stop-save and capture all check it before calling the service. The extra "e" appears in all of these places, so anyone searching for "RealPlayProcess", which is also the type's name, misses the property.

I want to rename both names in place rather than add a correctly spelled alias and leave the old one. An alias would keep the typo alive and leave two names for one piece of state, which is worse than the typo. The property sits on a model inside this application, so there is probably no outside caller to keep working. Still, I need to check every reference in the project before committing to that. The compiler will catch C# uses. String-based data bindings in XAML would not be caught, so I have to search the views for "RealPlayeProcess" by hand. A missed binding would fail silently at runtime.

There is one visible side effect. The null check in `PlayStart` builds its log text with `nameof(_curRealPlayeServiceProvider)`, so after the rename the logged message reads "_curRealPlayServiceProvider can't be null." That is the intended result. Anyone filtering logs on the old text would need to know about it, though.

While I am in this file, I am fixing two small things. The `Header` property's doc comment has a backslash after `</summary>`. It is harmless to the compiler but ends up as noise in the XML docs. In the save command, the folder derived from `dlg.FileName` through `IOPathHelper.GetPathFromUrl` is named `s`. Calling it `folder` makes the create-if-missing check read plainly. The logic stays the same: the folder is created if absent, then `SaveReal` is called on the selected screen's process with the chosen file name.

The rest of the cleanup belongs elsewhere. The model class needs its property renamed to match. The playback side has a similar mix-up, where the timeline refresh event is called `RealPlayTimeBlocksRefresh` even though it belongs to playback. Renaming that event touches both its view model and the view that subscribes to it, and those are outside this file.

None of this should change behaviour beyond the log text, so tests should pin down behaviour rather than names. `PlayStart` should return null when no provider is loaded, before load or after unload. `StopScreen` should leave the slot with a null process and channel even when stopping throws. The play path should leave the slot empty when the service returns no process. Stop-save and capture should do nothing on a slot with no process, and save should only show its invalid-screen message. If a binding test or a UI smoke check exists, it should confirm that the screens still show their playing state. That check is where a missed XAML reference would surface.